When a label already has image links, AssociaImagensNaoCadastradas links each registered image once for every existing link whose image code differs. Images that are already linked get linked again, and new ones get linked several times. The store-label exclusion list has a similar problem: it can receive the same label more than once. Each missing image should be linked exactly once, and each label should be added to that list at most once.

Right now the inner loop in AssociaImagensNaoCadastradas calls AssociaImagemEtiqueta inside the check "image code differs from this link's ImagemCodigo". So with n existing links, an image that matches none of them is associated n times. An image that matches one of them is still associated n−1 times. The fix is to scan every link first and note whether any of them carries Convert.ToInt32(imagem.Codigo). After the scan, associate only if none did. I could also return early on the first match, but a simple flag inside the existing foreach keeps the shape of the code. The branch for a label with no existing links stays the same. The doc comment has to change to say one call per registered image that no existing link carries.

The later loop that fills listaEtiquetasLojaQueNaoPodemSerExcluidas has the same pattern. Its Add sits inside a foreach and can fire on more than one pass, so one label can be added repeatedly. Adding a break right after the Add caps it at one entry per label. The MGV7 counterpart has the same two bugs and needs the same two fixes, including its comment about n snapshot entries.

A test should cover a label with two existing links and three registered images, where one image is already linked. It should assert exactly two AssociaImagemEtiqueta calls, one per unlinked image. It should also assert that a non-matching label appears in the exclusion list once.